An occluder set to Auto that has no sprite or renderer target already casts its shadow from its collider. However, its reported shape in use still says Sprite, because a sprite is what Auto would pick. Anything that reads the reported shape therefore gets a shape that is not in effect. The reported shape should match what is actually drawn, so an Auto occluder without a target reports Collider.

Today ShapeInUse resolves Auto to Footprint only when ThreeQuarter is on and Target is a SpriteRenderer; otherwise it returns Sprite, even when Target is null. The bounds getter and the shape builder then quietly correct for this by also checking Target == null beside the Collider check and using m_Body.Collider.bounds or m_Body.ColliderShape. So the fallback lives in two places, and the property disagrees with what is drawn. I want the property to be the single source of truth: Auto with a null Target resolves to Collider first. Then the two later checks can test ShapeInUse alone, because the Auto path already leads to Collider.

Edge case to look at: an explicit, non-Auto shape such as Footprint or Profile on an object with no Target. Before, the null check sent it to the collider. Once that check goes, it would reach PlaceShape((SpriteRenderer)Target) with null. I still need to confirm whether MeshShaped, or how shape is set, keeps that case out. A test should cover an Auto occluder with only a collider and check three things: ShapeInUse is Collider, its bounds equal the collider's bounds, and its mesh comes from the collider shape.